Two things in production need to hold, and nothing checks them now. First, when a user opens a saved take-materials (领料) bill on the edit screen and changes only a line's quantity, saving must write the new quantity. Second, when a picking-out bill (type 52) issues take-materials lines and is approved, the stock must drop and those lines must count as fully issued. Withdrawing the approval must put the stock back and reopen the lines. Without this, picking could silently lose edits or leave stock and take-bill progress out of step.

The production test class already covers flow-card rules, such as the zero "made" count and the operation following the process line order. Nothing in it touches the take-materials bill managed by SC_TakeMaterialsManager or its link to the warehouse's picking-out bill. I want these two paths pinned against a real database and not just checked by hand.

Both tests need a saved take bill, so I'll write a small helper first. It loads an empty bill into a DataSet, calls NewBill, and sets the head's InBillTypeID to the SC_TakeMaterials bill type. It adds one detail row for goods 9001 in unit 1, taking its SysNo from Sys_BillInIDValueManager. It asserts that SaveBill succeeds and returns the InTakeMaterialsID written back to the head. Goods 9001, unit 1 and warehouse 1 are assumed to exist in the test database. I still need to check that the fixture provides them and that goods 9001 has stock to take.

The first worry is an edit that touches only a detail row. The risk is that the edit screen's EndEdit commits only the main table, or that the save path decides nothing changed when the head is untouched. So I'll drive it the way the screen does. I create an EditBaseForm with its ObjectDataSet and MainObjectName set to SC_TakeMaterials, load the saved bill into that set, change the line's Quantity from 10 to 8, call EndEdit, and save through the manager. Then I read Quantity straight from SC_TakeMaterialsDtl. Going through the form, and not just mutating the DataSet, is the point: the bug would live in how the screen ends editing on child tables. If the check fails, the fix probably belongs in EditBaseForm.EndEdit or in the manager's change detection. I'd rather confirm which by running the test than guess.

The second worry is the approval link. I build a CK_StorageOutBill through CK_StorageOutBillManager with InBillTypeID 52. It gets one line for 10 units of goods 9001 from warehouse 1, with RelBillTableName set to SC_TakeMaterials, RelInBillID set to the take bill, and RelSysNo taken from the first row of GetNoFinishSC_TakeMaterialsDtl. I read the summed StockAmount in CK_GoodsStock before approving. Then I set RatifyState to 3 with a plain update, the way the approval step lands in the table. Probably a trigger or a procedure reacting to RatifyState does the stock and issue bookkeeping. I'll confirm that before relying on it, because going around the UI approval only makes sense if the logic sits at the data level.

The edge case I care most about is reversal. After approval the stock must be exactly 10 lower, and the unfinished-lines query must return no rows, so the take line counts as fully issued. After setting RatifyState back to 1, the stock must equal the starting sum. The take line must reappear with a NoFinishQuantity of 10. This catches a one-way update that never undoes itself, and double counting on approval. I use QConvert.ToDecimal for the sums so an empty or null result doesn't throw.

Nothing else should need to change for the tests themselves beyond any usings they rely on, since the MELVIMEX UI and CK logic types are named in full. If either test fails, I'll fix the production code rather than loosen the test.